In ChildPicture, the methods that load and save a child's picture hold the result of FileNetworkItem.Get and FileNetworkItem.Save in a local called `obj`. That name says nothing about what it holds and reads poorly next to the type. It should have a descriptive name, with behaviour left exactly as it is.

Both methods compute `uid` from `getuid(child)`. When `child > 0`, they call FileNetworkItem.Get (or Save, with `path`), which returns something with an `AsImage` member. The getter returns `AsImage`, or `Empty` when the result is null. The saver returns whether `AsImage` is non-null, or false when the result is null. Outside that branch they fall through to null and false. The only problem is that `obj` is a vague name for a FileNetworkItem result, so I am renaming it to `item` in both places so the two methods read the same way.

This is a pure rename of a local, so the null checks, the arguments and the fall-through returns all stay as they are. I am keeping the ternaries rather than reshaping the logic, because changing how they read is not the point here. Nothing outside these methods refers to a local, so no other code needs to change. Existing tests that cover a null result from Get or Save, and the `child > 0` guard, should keep passing without any edits.